When a batch sets the Reduction Filter's lookAt window, the bounds check pairs the wrong values. A window that runs past the grid on one axis, such as X 90 with length 90, is still accepted. It should be rejected with the existing "outside [0,0; 99,99]" message.

In the load path, the flag check reads reductionValue[5] through [8]. It requires [5] and [7] to be non-negative, and it requires [5]+[6] and [7]+[8] each to be at most 100. Judging by the prompt order, the slots are probably lookAtX, lookAtY, lookAtXLength and lookAtYLength. If so, the check adds X to Y and XLength to YLength, which means nothing. The non-negative test also lands on XLength and never on Y. The fix is to compare each start against its own axis: [5] and [6] non-negative, [5]+[7] ≤ 100 and [6]+[8] ≤ 100. The message and the early return stay as they are.

The test should load the example batch with code 1001. A 10/10/80/80 window must pass. A window of X 90, Y 5, XLength 90, YLength 5 must fail and log the message, because the old pairing sums both of those to 95. To reuse the engine setup, Step11Tests.NewBatch has to become internal.